The reader does not expose the building-level (riser) bus section of a project file. Callers need its interfaces, systems, and plant objects, including each object's key/parameter properties such as CAMERA. With that, building-wide devices like entrance panels become inspectable the same way floor-level ones already are.

At present the reader gives per-level data: a level's SystemList, its CollectionAux auxiliary channels, and reachable objects through GraphBus. The building-functions part of MhpMon is either not parsed or not mapped into the object model. That leaves riser interfaces and building-wide plant objects out of reach. I want MhpMon.BuildingFunctions to expose a BusList of Bus items. Each Bus carries a CollectionInterface with an InterfaceList and a SystemList whose CollectionObjectsList entries hold an ObjectList of PlantObject entries. I reuse the Bus shape rather than adding a separate building type, so the interface, system and object parsing stays shared with levels.

A PlantObject needs IDItem, DefaultDescription, and KeyConfObjectListProperty entries. Each entry wraps a keyParObjectListProperty whose KeyParObjectHashtable maps parameter names to string values. The parser, and probably the sample project fixture, need updating. The test should pin down a single building bus, the "Riser interface" description, panel "310"/"Entrance panel", and CAMERA = "1".